Counting the frames in a recorded .mjpg file is only possible inside one recording test class, through a private helper. Other tests, and any further recording tests, need the same check. They should be able to count frames the way the player reads the file, and fail clearly if the file cannot be opened.

The recording-mode tests have a private static Frames helper. It calls JPG.Init, opens the file with MJPGOpenFileForReading, closes it and destroys the handle, then returns the frame count. It asserts on the open call but ignores the return code of Init. So a failed Init only shows up as a confusing open failure later. Because the helper is private, no other test class can reuse it without copying it.

I'll move it into RecorderFixture as a public static MjpgFrames, next to WaitFor, which the tests already use as a shared helper. It will assert RETCODE.OK on both Init and the open call. I'll spell out ZENNERIO.JPG in full, since the fixture probably lacks the using that the test file relies on. Then I'll remove the private Frames helper from the recording-mode tests and change every call in them to use MjpgFrames. That covers the fixed-length, event and time-lapse tests, and their bounds stay as they are. If Init fails in any of these tests, it will now fail at Init rather than later at the open call.